The guide-point test only checks that tuning shifts the characterized sulfur. It never checks what the guide point's table holds after Update. The input column should follow edits to the raw cuts, ignore flags should stay with their rows, and adjusted values should match the characterization. Without that, a stale or misaligned table would go unnoticed.

Today the test sets a guide point's temperature and value, reads sulfur at 295 through SulfurAt, calls gp.Update, and then moves on to ignore flags and value changes. Nothing checks the rows inside gp. I want to change the raw cut data just before Update, setting the first cut's SulfurByWt in assay.namedRawDataCuts["Cuts"] to 0.03. I also want to set IgnoreInputFlags[1] ahead of time. Then I can check that the Input column of the first four entries of gp.AllCuts reads 0.03, 0.1, 0.9, 2.5, which shows the edit was picked up. The flags should come back as false, true, false, false, so the second row's flag stays with it.

AllCuts probably holds the four raw cuts plus one more for the guide point itself, so I expect CalculatedValues to have five entries. For each raw cut, AdjustedPredictedValue should equal assay.Characterization at that cut for gp.Property. I compare for exact equality because both numbers should come from the same computed value. This only holds if Update re-reads the raw table and the characterization, which I still need to confirm. The later ignore-guide checks stay as they are.